When a bouncy-bomb mutation is confirmed after previewing, the cleanup of its preview bombs is fragile. It only recycles the bombs it remembered spawning, and only those that are still active and still parented to the HighPreview loader. The orbiter bomb mutation repeats the same hand-rolled cleanup. The preview leftovers should be cleared completely and consistently on confirm, so nothing from the preview lingers on the map.

Right now DoCustomPreviewActions stores whatever SpawnBouncyBombs returns in _previewGizmos. DoCustomConfirmActions then looks up the HighPreview loader's transform and walks that list. It recycles each gizmo through ObjectPool only if it is non-null, active, and still a direct child of that loader, and then clears the list. Anything spawned on the preview layer that is not in the list is left behind. So is anything that has been reparented deeper in the hierarchy. The orbiter bomb mutation carries an identical copy of this loop.

Rather than harden the per-mutation tracking, I want to delegate to MapManager.instance.RecyclePreviewLoaders() and drop _previewGizmos entirely. The preview calls can ignore the spawn return value. That means each mutation no longer needs to know what it spawned. I still need to confirm that RecyclePreviewLoaders actually empties HighPreview, and check whether clearing all preview loaders could remove preview content that something else still expects. The doc comment changes to say the preview loaders are recycled. A test should preview, then confirm, and assert that the HighPreview loader has no remaining bomb objects. It should also check that the beast still spawns real bombs afterward.